When the zeppelin's anchor is raised while wind is blowing, the wind should stay calm for a while and then change as usual. If the anchor is raised late in a wind spell, the wind can stay stuck on the same direction instead of re-rolling. The wind should always change after the calm stretch, however late the anchor is raised.

On anchor retrieval with windSpeed above zero, the code sets windTickCheck to windChangeTick plus Random.Range(500, 800). So the new target is measured from wherever the counter already stands. When the anchor comes up early in a spell this is fine. Raised late, the target lands far out, and the wind apparently never reaches it and the direction does not change. I still need to check how windChangeTick advances and whether anything caps or resets it before it gets there. Either way, tying the delay to the current counter value is the weak point. Rather than guessing at that interaction, I reset windChangeTick to 0 and set windTickCheck to Random.Range(500, 800) on its own. The calm stretch is then the same 500 to 800 ticks from the moment the anchor rises, whatever the earlier state was.

The test extends the existing anchor scenario. It sets numZeppelinSessions to 2 so the wind blows. Because the fields are private, it reads windChangeTick and windTickCheck through reflection. It waits until the wind is blowing, the counter is at least 400, and the check sits more than 50 beyond it, then raises the anchor. It asserts that the anchor is no longer deployed and that getWindDir changes within 1000 ticks, which covers the 800-tick maximum.